When I set a task's predecessors and one of the listed tasks would form a loop, such as the task itself, the bad link is refused as it should be. The lags from the rejected entry still get applied to the links that remain, though, and this can move the task's start date. Loop checking also sometimes passes a chain that contains a cycle further down. Rejected predecessors should leave no trace on the task's scheduling.

In the predecessor-setting code, the matched tasks are collected into FromTasks. ValidateLinkLags(id_lag, FromTasks, 0) then runs over that list before the loop-check pass drops offending tasks from it. So lags are checked and probably applied for entries that are about to be rejected. "2;3" on task 3 should keep only the link to 2, with start unchanged, but 3's entry still gets lag handling. I'll move the ValidateLinkLags call after the loop that removes the ldel entries, so it only sees surviving predecessors. I'm not adding a separate filter inside ValidateLinkLags, because the list is already filtered at that point.

The recursive ValidateTaskLinks has a separate fault. Inside its foreach, each iteration overwrites ret with the result of the recursive call. A false from an earlier branch can then be masked by a later true one. I'll combine the results with ret && so any failing branch stays failing. A test should link a task to itself and confirm that no link is created, the predecessor stays empty, and with a mixed list like "2;3" only "2" is kept and the start date does not move.